In warehouse movements, the rule that a voucher print replaces the cash-register receipt fires for registers set to the generic model instead of for documents with no register. A generic register then never gets its receipt whenever a voucher is printed. Counter sales already applies the rule to the "no register" case. Warehouse movements should behave the same way: only with no register does the voucher replace the receipt, and a generic-model register still issues its receipt.

Today the method sets swstampatracciato when the document has a voucher model and either has no voucher sectional or the item's sectional matches it. It clears swstamparegistratore when regcassa.ListaArticoli is empty. It also clears swstamparegistratore when regcassa.TipoRegistratore is MODELLO_GENERICO and a voucher is printed. That last test is the bug. The comment says the voucher stands in for the receipt, which only makes sense when there is no register. Counter sales makes the same decision against a "no register" value, and that value is being renamed to NONE there. I compare against that same value here, so both screens share one meaning and MODELLO_GENERICO goes back to being a real register that prints. I keep the empty-article check as it is, so an empty list still means no receipt whatever the register type.

The custom-method hook ControlloPersonalizzazioni.RichiamoMetodo now takes its reply as an out parameter, and the counter-sales call is switched the same way. So the call here that fills rispostaRT moves from ref to out. Any other callers probably need the same edit and still need a look. The out form does not stop the custom method from assigning null, so the unchecked read that follows still needs attention. Tests should check three cases. A generic-model register with a voucher still sends the receipt. A document with no register and a voucher prints only the voucher. An empty article list suppresses the receipt in every case.